The equality methods on dz_tmswxxsbbBase report every pair as equal, whatever their column values. Equal lookups, duplicate checks and change detection on these entities are therefore wrong. Comparisons should reflect the actual values, as the other entity classes in CalvaNix.Entities should too.

Right now Equals(object), the typed Equals(dz_tmswxxsbbBase) and the static ValueEquals all return true unconditionally. Any two instances, or an instance and null, compare equal. That breaks every caller relying on equality, such as collections, comparisons of original against current state, and filtering. The same stub appears in most of the sibling entity classes, while WM_TSSB_HZB_FKBase's typed Equals rejects null and returns true for any non-null argument, so I am fixing all of them together rather than just this one. The shared EntityBase.ValueEquals already takes two instances, so I route all three overloads through it. That keeps a single definition of value equality and avoids hand-writing a column-by-column comparison in each entity.

The null cases need care. Two nulls should compare equal, and one null should not. The instance overloads pass this as the first argument, so what they return for a null argument depends on how EntityBase.ValueEquals handles it, and I still need to check that. GetHashCode stays as it is here. A constant hash code remains consistent with value equality. Tests should pin down that differing column values compare unequal, that identical values compare equal, and that the null pairs behave as described.